The transform code asks the player profile about skin mods, story beats and achievements using keys from several unrelated places: an avatar skin-mod enum, a run-chapter enum and a special-ID set. Other scenes use yet more sources. This makes it hard to tell which key a profile entry uses, and the sources can drift apart. Every profile lookup here should use the game's single shared set of story, artifact and achievement keys. Saved progress must keep working.

When the dinosaur family is 2 (Dragola), 4 (Tankie) or 3 (Bomber), the transformer picks the original from World.current. A profile mod check can switch the family to a variant number: 23 for Dragola and 26 for Tankie. Then EarnStory is called, and for Dragola also ReportAchievement. The profile is committed only when one of those returns true. The keys come from Avatar3D.SkinModID, RunChapter and SpecialID. The chat scenes are moving their story keys onto SoManyMe.Story, so this file should follow and not keep its own vocabulary.

I will swap each key for its SoManyMe counterpart. The mod checks use SoManyMe.Artifact.CHILI_POWDER and ABYSS_PREDATOR. The story calls use SoManyMe.Story.BECOME_DRAGOLA, BECOME_TANKIE and BECOME_BOMBER. The achievement uses SoManyMe.Achievement.CREATE_DRAGOLA. I keep the family branching, the 23 and 26 variant numbers and the commit-on-true pattern exactly as they are, so control flow does not move. I am not adding a lookup table in Transformer; the point is to depend on the shared definitions. The comment still says "with glasses", which probably needs a look now that the key is an artifact.

The main risk is persistence. If the new constants resolve to different stored values than the old ones, existing profiles would lose earned stories or mods. I need to check the SoManyMe definitions against what saves already hold. A test should pin down three things for each family: which mod key turns family 2 into 23 and family 4 into 26, that EarnStory and ReportAchievement use the expected keys, and that Commit runs only when those calls return true.